The drift-race skidmark check in CarController compares the driver's drift-angle status against an enum value that does not match DriftAiDriver.DRIFT_ANGLE_STATUS. Like several other mismatched enum references across the project, this keeps the code from building. The check should use a real status so drift races build and still show skidmarks during drifts.

In the DRIFT case, _skidmarksOn is set when _carEngine.TiresSkidding is true, or when the absolute DriftAngle exceeds GameplayTuning.Instance.DRIFT_ANGLE_FOR_SMOKE and _currentDriftAngleStatus is not IN_THE_WRONG_DIRECTION. That member probably is not part of DRIFT_ANGLE_STATUS as currently declared, so I still need to check the enum. The same kind of drift shows up elsewhere: RACE_TYPE.DEFAULT, DRAGRACE and STANDARD becoming DRAG, RACE_STATE.LOADING becoming NOT_STARTED, and so on. So I am matching names to the declared enums rather than adding aliases back into them.

I am choosing STRAIGHTAWAY as the excluded state. A large angle reported while the car is on a straightaway should not leave marks unless the tires are actually skidding. This changes behaviour, not just the name: a large angle in whatever state used to be excluded may now draw marks. A test should pin three cases: TiresSkidding always turns marks on; a large angle with STRAIGHTAWAY leaves them off; and a large angle with any other status turns them on.